After the user presses Stop, a failing snapshot, image download or image save is still treated as one more retry. The run only winds down after more than three failures in a row, so the app can keep working against a camera the user already stopped. Once Stop has been pressed, any such failure should end the run at once, so stopping is prompt and predictable.

Right now each failure path in this file only ends the run when its own consecutive-failure counter (TakeSnapshotErrCnt, GetImageErrCnt or SaveImageErrCnt) goes above 3. A failure resets nothing about Stop. So after Stop, a failed snapshot or download just bumps the counter and returns. Nothing in these branches looks at whether continuous mode is still on. The clean signal for "Stop was pressed" is SerialInterface.CameraStatus no longer being ContinuousModeActive. I add that as a second condition to each of the three threshold checks. Then the existing give-up branch runs. It sets GetSpectrum to inactive, resets the counter, and for snapshot and download it stops the timer and re-enables Start.

I reuse the existing branch rather than adding a separate Stop path. That way the cleanup and the logged message stay the same as the normal give-up case. The save branch differs: by its comment, it only logs and leaves the timer running. Triggering it on Stop changes only when the log and GetSpectrum reset happen. A sibling handler probably needs the same check, and likely also its own guard against overlapping cycles. That still needs a look. A test should pin down that one failure with CameraStatus not active ends the run and clears the counter. It should also pin down that while active, the fourth failure still takes more than three.